When the revision check alone decides that the source patient should win, the sender's patient record is never written, so the newer data is silently lost. Separately, reusing a remembered decision crashes if that stored entry is empty. Both cases should complete cleanly without prompting.

After the revision comparison, `useSource` is a nullable bool. Per the existing comment, only the undecided (null) case reaches the prompt; true and false skip it. The prompt path probably handles saving, but nothing saves when `useSource` comes back true directly, so the source record never reaches `patientAccess`. I'll call `patientAccess.SavePatient(sourcePatient)` right after the check when `useSource == true`, before the prompt branch. False should still write nothing, and null should keep going to the prompt. I still need to confirm the prompt path doesn't also save when the result is already true, which would be a double save.

In the `SentPatients` lookup, a matching key can map to a null decision. The code then dereferences it when it sets `OfficeID` and throws. I'd rather not drop or rebuild the entry. I'll treat null as already handled: set `alreadyDecided` and break out of the loop, so no re-prompt or reuse happens. Tests should cover three things: a true revision result saves exactly once with no prompt, a false result saves nothing, and a null stored decision neither throws nor prompts.